The map editor lets a user double-click a zone marker and pick a picture for each of its states. When the chosen picture is larger than needed, the crop dialog is supposed to open and only the cropped part should be saved into the map folder. Nothing checks this today: the map editor test sets up a map with no markers on it, so this path is never exercised. A regression here would mean oversized state pictures being stored and shown on the panel map. The end-to-end map test should prove that a wide picture, once cropped, is stored cropped.

The existing map test builds a node with a CAN module, attaches one `T_LanMap` with an 8×6 background, opens the map tab and checks that adding an action yields 16 lines. The map has no objects, so there is nothing to double-click and the marker editor, with its state-picture slots and the crop step, is never reached. I want to extend this same scenario rather than write a new one, because the panel, node and map setup is already in place and the extra step belongs to the same flow.

First I add a `T_LanMap_Object` to `mappa.LanObj` before the map is assigned to the node. I bind it to the node's `Hornet.Address` and label it "Zona 1"; the 129 type code and the other numeric arguments are copied from how zone objects are built, and what they mean exactly is unclear to me, but they should give a zone marker. I reach the marker through `ViewTests.Trova` by looking for a control whose `Tag` is a `T_LanMap_Object`, and raise `OnDoubleClick` via reflection because it is protected.

The tricky part is the chain of dialogs. The marker editor opens modally, and inside it clicking `icon_state_1` opens a file dialog and then `ImageCropForm`. The `ViewTests.OnDialog` hook appears to fire once per dialog, so the crop handler re-registers itself when it sees a form that is not the crop form. I must not click the state slot directly inside the editor's handler: the dialog watcher is still busy with that form and would miss the next dialogs. So I set `ViewTests.DialogFile` to a 300×100 PNG, defer the click with `BeginInvoke`, then read the stored name from `stato.Tag` and close the editor. In the crop form I simulate a left-button drag on the picture control (`Controls[0]`), 30 pixels either side of centre horizontally and 40 vertically, through protected `OnMouseDown`/`OnMouseMove`, then press the confirm button at `Controls[1]`. Relying on control indexes is fragile, but the crop form probably has no named controls to use instead.

For the assertion I open the file under `Application.StartupPath` + `\map\` + the saved name and require width below 300 and height below 100. I avoid asserting exact dimensions because the selection is in screen pixels on a possibly scaled preview, so the stored size depends on layout. I include the size in the message to make failures readable. The existing `Assert.Empty(ViewTests.Thrown)` still guards against exceptions anywhere in the chain.